The 5 GHz report's worst-case configuration chapter fills in the test item table but never writes the worst-case channel and RF output power per mode at the CH1_WorstPower bookmark. The 2.4 GHz report already has this table. The 5 GHz report should show the same table, listing only the supported modes.

Right now this AddCH1 builds the test item table from the "Worst case configuration" sheets and returns true without touching the worst-power bookmark. The other report's AddCH1 reads the worst channels and powers through GetWorstPower and builds the Word table inline. I'm moving that table code into a shared AddWorstPowerTable. It takes the bookmark, the two lists, a bool[] of supported modes and the mode names, so both reports can call it. Here I pass SupportMode and Enum.GetNames(typeof(TechType5GHz)).

A false from GetWorstPower becomes a warning, not a failure, because rows of unsupported modes are empty. Each mode takes four rows starting at row 6, so entry i maps to mode i / 4. That relies on SupportMode and the enum names having at least channelList.Count / 4 entries, which I still need to check. A test should confirm that only supported modes produce rows and that the header is formatted correctly.